The cross-patient report settings carry a flag, IncludePatientSetupDate, that users cannot yet rely on: the patient list ignores a patient's setup date. Turning the flag on should limit the list to patients set up within the report's setup-date window. Patients set up before that window should drop out, and active and inactive patients alike should stay in.

The patient list reaches the stored procedure through the SQL data-access call. That call passes @FilterBy, @IncludeInactive and @OrderBy, but nothing about the setup date, so the procedure cannot filter on it. I plan to pass three more parameters: @IncludePatientSetupDate as a bit, and @PatientSetupDateStart and @PatientSetupDateEnd as datetimes. The window then stays with the existing query instead of being filtered in C# after the data set comes back, which would also bypass the procedure's ordering and paging logic. The procedure itself and the code that fills the window from CrossPatientReportSettings still need a look. I have to confirm the start and end are set relative to the report day and that the bounds are inclusive or exclusive as intended.

For the test, the existing fixture already has three patients. I'll give "Good" and "Gone" a SetupDate of _day plus two days and "Low" a SetupDate of _day minus two days, then assert that setting IncludePatientSetupDate returns exactly "Ient, Gone" and "Ient, Good". This shows the early patient is excluded and the inactive "Gone" survives. The offsets sit two days either side of _day, so they should not depend on a boundary landing exactly on the window edge.